The social-tab UI tests leave two behaviours uncovered. When the view switches to a neighbour's plot, nothing checks that the "В друзья" button in that neighbour's row can still be clicked and that it sends a friend request. Nothing checks that a bot's plot shows no "Жалоба" (report) button. We want tests for both. Other test files now need to read control boxes from the dump the same way this file does. That helper should live in one shared place so each file stops keeping its own copy.

This test class keeps a private static Box that takes a dumped control line and returns its x, y, w, h. The journal test uses it to check that the newest log line sits above the chat field. Other test classes now need the same parsing. The new wardrobe test clicks under an outfit button by combining two boxes. Copying the helper into each class would let the copies drift apart. GameProcess already does the same centre-of-box arithmetic in its click-at code, so I am putting a public static Box next to it. Here I drop the private one and call GameProcess.Box. The parsing stays the same: take the text after the last quote plus a space, split on spaces, then split the first token on commas into ints.

The first new test is for a neighbour's row. It sends a street with Петя at id 3 marked near, then a non-home view of plot 3 owned by Петя. It clicks "В друзья" and waits for exactly {"t":"friend_ask","to":3}. The test pins down two things: the row's button is still reachable once the view has moved to that plot, and the request goes to the street entry's id.

The second test is for bots. It sends a non-home view of plot 1000001, owner "Бот". It waits for the "Домой" button so the view has actually switched, and asserts that no dumped line contains "Жалоба". Waiting on "Домой" first matters. Without it the negative assertion could pass simply because the plot had not drawn yet. How the client decides a plot belongs to a bot is not my concern here. The test only states the outcome for that plot number. Both tests reuse the Join helper, which accepts the offered name and closes the guide.